Host types can only reach the language server today by being read from referenced assemblies. A workspace has no way to declare them by hand, so scripts that use types the server can't load from an assembly get no completions, hover text or type checking for them. I want a workspace's .upsilon/types.json, listing types with their properties and methods, or enums with their values, to give exactly the same definitions as types read from an assembly. That includes case-insensitive member lookup, original member names for display, and parameter comments and optional flags.

Right now, in the assembly-loading loop of LoadReferenceLibraries, each exported type goes through ExtractData and is added to extractedResult. The loop then builds the bound definition inline. An EnumData becomes a UserDataBoundEnumDefinition from its values. Anything else has its Properties walked. A MethodData becomes a UserDataBoundMethod whose options carry a parsed return type and UserDataBoundFunctionParameter entries with name, parsed type, comment, actual type and optional flag. Every other property becomes a UserDataBoundProperty. Either way the entry is keyed by the lowercased member name, and the whole set is handed to BoundTypeHandler.LoadUserDataTypeDefinition as a UserDataBoundTypeDefinition.

That conversion is exactly what a types.json reader needs. The new reader in BoundTypeParser already parses the JSON into the same Data, EnumData, MethodData and Property shapes. An object whose "__type" is "enum" becomes EnumData. Every other object has its "properties" entries mapped to MethodData when their "type" is "function" and to Property otherwise. The missing piece is turning that Data into bound definitions, and that logic is currently stuck inside the assembly loop.

I'll lift the body into an internal static LoadDefinition(string loweredName, Data data) and have the loop call it right after adding to extractedResult. I could instead have the JSON reader build UserDataBoundTypeDefinition objects itself. That would copy the method-option mapping, the lowercase keying and the enum branch, and the two sources would drift apart over time. Sharing one method makes both sources produce identical definitions. It is internal rather than public because the reader lives in the same assembly, and I don't want it to become surface area of the reference handler. The body moves as it is, so the assembly path behaves the same.

Some edge cases carry over unchanged. Two members whose names differ only by case collide on the lowercased key, and Dictionary.Add throws. That is already true for assemblies, but a hand-written types.json is likelier to hit it, so it's worth remembering. A type in types.json with no "properties" object gets an empty dictionary from the reader, so Properties is never null there. The parameter is named loweredName, and the assembly loop passes a lowered name. The JSON reader passes type.Name directly, so I still need to check how BoundTypeHandler looks definitions up and whether names in types.json have to be lowercase.

Alongside this, the import of Upsilon.StandardLibraries.StaticScope needs to become a using static. StaticScope is probably a class, not a namespace, whose members this file uses unqualified, so the plain using directive is wrong. Other files also change: BoundTypeParser gains the types.json loader, and whatever sets up a workspace has to call it with the file's contents. That wiring still needs a look, including what happens when the file is missing or malformed.

A test should load a small types.json with one enum and one type that has a plain property and a method. The method needs one required and one optional parameter, with comments. The test should check that BoundTypeHandler then has an enum definition with the listed values and a type definition whose method sits under the lowercased key while keeping its original display name. It should also check that the parameters' optional flags and comments survive, and that the property's parsed type matches BoundTypeParser.ParseType of its type string, including a 'table (key, value)' type. A second check should confirm that types loaded from an assembly still produce the same definitions as before.